When a Custom_cs or Custom_Summary function is configured and the operator parameters carry no custom operator set, configuration fails instead of setting the function up normally. Separately, content evaluation ignores the page limitations given in the parameters. Both should work correctly.

In the function-configuration loop, a function named Custom_cs or Custom_Summary always goes into the branch that iterates operatorSetParams.custom_operator_set. The old comment admits that the enclosing condition lets that collection be null when operator_parameter_set is set, so the foreach probably throws a null reference. I could guard inside the branch by skipping the loop, but that would leave the function unconfigured. I'd rather fold the null check into the condition itself, so a missing custom set falls through to the ordinary configuration path just below. The comment then needs to say the branch is only entered when the set exists. A test should configure Custom_cs with operator_parameter_set and no custom set, and confirm the function still gets configured.

In the evaluation routine, used pages are computed via GetUsedPagesForAllFields straight after runtime initialization, without regard to the page limits in parameters. I'll call ConsiderPageLimitations(parameters) right before that, so the limits are probably applied before pages are collected. Its exact effect on fields still needs a look. A test should check that limited pages are excluded from fulltextUsedPages.